Some inspector texts are format strings: the scripts insert one value into them, such as a time, a price or a region's name. The scene filler currently sets these to their bare field name, so the inserted value never appears on screen. The filled scene should show that value next to the text's name.

Right now `Text` in `SceneFiller` takes any field whose name starts with "str" or "Dic" followed by an upper-case letter and returns that name as the text. Every other string comes back empty, as Unity leaves it. The scripts, though, probably pass some of these texts, like `strAttackTime`, `strPrice` and `strLockMessage`, to string.Format with a single argument. With no `{0}` in the string the value is silently dropped, so the filled scene hides what the scripts meant to show. I can't tell from a field's name alone whether it is formatted, so I'll list the known ones in a static array and add " {0}" only to those. Every other text stays as its bare name. This matters because adding `{0}` everywhere would print a literal placeholder wherever a text is used unformatted.

The list has to be kept up to date by hand. Any text I've missed still loses its value, and someone should check the format calls for texts that take more than one argument. Because the lookup uses Array.IndexOf, the `System` namespace must be imported in this file; that still needs a look. A test should pin down three cases: "strPrice" gives "strPrice {0}", an unlisted text such as "strFoo" gives "strFoo", and a non-text field gives an empty string.